The flame-ring weapon action class is hard to read and review. Its locals carry meaningless names like num, vector and vector2 through vector5, so the emission maths in Update is opaque even with its comments. Locals are pre-filled with default values that are overwritten before use, and float values are written as casts of integers, such as (float) 0. I want this class tidied to match the naming style the surrounding comments and fields use, so the next person can follow the particle logic. Behaviour, including level thresholds, emission timing, particle placement and action range, must not change.

The class computes a smoothed velocity each frame. It averages this frame's displacement speed with last frame's, and reuses last frame's speed when Time.deltaTime is zero. While firing, it catches up in 0.01 s steps and spins an angle by 7.2 degrees per step. At each step it emits one particle from each of two emitters, mirrored through a ring centre that is pulled back along the motion. The logic is sound, but the locals are named num, num2, vector, vector2, worldPoint and vector3 through vector5. To follow what vector3 is, you have to trace it back to the comment about late particles being pushed outward. Start and WreckToLevel reuse num for a level, and many float literals are spelled as an integer cast to float.

I want names that say what each value is. Time.time in the loop becomes myNow. The averaged velocity becomes mySpeed, and the angle in radians becomes myRadians. The randomly scaled unit direction becomes myOutward, and the trailing ring centre becomes myCentre. The late-particle displacement becomes myOffset. The per-emitter values become myParticlePosition and myParticleVelocity. In Start and WreckToLevel the integer is the runtime level, so myLevel fits. The my prefix matches the its prefix used for fields and the the prefix used for parameters such as theWreckCount, so a reader can tell scope from the name.

The default(...) and zero assignments at the top of Update, Start and WreckToLevel can go. I have to check definite assignment. In WreckToLevel every path through the nested ifs assigns myLevel before the return. In Start, myLevel is set from GetRuntimeLevel before either SetPowerRate call. In Update, mySpeed is always set by the conditional expression. myNow is only read inside the if that sets it. The remaining locals are assigned in order inside the loop body before use. So the compiler accepts all of this, and nothing reads an uninitialised value. I am not reshaping WreckToLevel into early returns or a lookup, because keeping the branch structure makes the rename easy to verify.

For literals, (float) 0 becomes 0f and (float) 360 becomes 360f. GetActionRange becomes new Vector4(180f, 180f, 1f, -1f). These are the same constants. The cast on itsOffset inside the offset expression can go. Whether itsOffset is an int or a float, subtracting 1f promotes it to float anyway, so the arithmetic is identical. I leave the (float) casts on Random.Range(-10, 10) and on the level. Those are real int-to-float conversions that carry meaning: the integer overload of Random.Range is what gives the -10 to 9 rotation range. The player check that sets panLevel and the 0.018, 0.5 and 33 factors stay as they are.

Nothing outside this class depends on local names, so no callers need to change. The sibling weapon actions are getting the same tidy-up in parallel: similar literal fixes, a dropped self-alias, and renamed locals. This keeps the family consistent. The Main method and the trigger methods do not need edits for this.

A test should pin that behaviour is unchanged. For WreckToLevel, the boundaries should return 0 at 4, 1 at 5 and 14, 2 at 15 and 49, and 3 at 50. GetActionRange should return exactly (180, 180, 1, -1). For Update, feed a seeded Random with fixed positions, deltaTime and Time.time, and compare the emitted positions and velocities for both emitters against the current output. Check the zero-deltaTime frame, where the speed carries over, and a multi-step catch-up frame, where later-emitted particles sit closer to the centre.